The final settlement report method in the reports service is hard to read and maintain. Its locals carry misspelled or misleading names: a list called "assetsAllocationLisst", a join variable "deparartment", PascalCase locals such as "Date", "Employees" and "AccountClearace", and whole lists named in the singular ("branch", "assetType"). The wwwroot path is called "projectDir", though it is the web root. The same path variable is named differently in every other report service. I want clear, consistently spelled names across these report methods. Report output and the dataset names the RDLC templates expect must stay exactly the same.

The final settlement method builds the path to RptFinalSettlement.rdlc from the current working directory plus "wwwroot". It loads several whole tables into memory. It calls a stored procedure for the outstanding loan and month salary, left-joins the employee to designation, department and branch, and inner-joins the employee's asset allocations to items, inventory and asset types. Everything is then handed to the report through a dictionary of named datasets. The logic works. The problem is that the names obscure it.

Several names mislead the reader. "projectDir" holds the web root, not the project directory. "branch" and "assetType" each hold a full list. In the branch join, the final SelectMany lambda also takes a parameter named "branch" that is a single branch, so one name means two different things within a few lines. "Date", "Employees" and "AccountClearace" are PascalCase locals, so they read like properties or types. "assetsAllocationLisst" and "deparartment" are typos. I'll rename these to webRootPath, branches, assetsTypes, settlementDate, employeeDetails, accountClearance, assetsAllocationList and department. I'm choosing employeeDetails over "employees" because the result is a projected list of names and dates for one employee, not entities.

Some names stay as they are. The dictionary keys "FinalSettlement", "Companies", "Employees", "AssetsFinalClearance" and the misspelled "AccoutClearance" probably have to match dataset names inside the RDLC template. Renaming a key would silently break the report, so the keys stay even where they look wrong. The DTO type AccountClearaceDto is misspelled too, but renaming a type reaches beyond this method into contracts and possibly other files. I'll leave it for a separate, deliberate change and rename only the local.

One small non-rename is the ReportingManagerName lookup. It casts ReportingTo to int? before comparing it with the designation Id. Because the access already goes through designation?., the expression is already nullable, so the cast adds nothing. I'll drop it. The comparison stays a lifted int/int? equality, so a missing designation or a null ReportingTo still yields no match and a null manager name.

The other report services resolve the same wwwroot path under different names: uploadsFolder, _webRootPath and uploadFilesPath. I'll rename them all to webRootPath so each method reads the same way. Nearby I'll fix the same kind of naming in those files: res becomes allocationRows, lstdate becomes allowanceRecords, and in the salary slip query bankDetials, bankNames, deparartment and Empbrnch become bankDetails, banks, department and branch. I also need to check the rest of each method for later uses of every renamed local, such as allowanceRecords, so nothing is left pointing at an old name. The compiler will catch misses, but the surrounding code still needs a read so no reference is changed to the wrong variable.

Behaviour must not change, so a test should compare report inputs rather than wording. For the final settlement method, I'd pin down a few cases. An employee without designation, department or branch still produces one Employees row with null names. The reporting manager name resolves when ReportingTo is set and is null when it isn't. When the procedure returns no row, AccoutClearance still holds exactly one entry with zero loan and salary. The dataset keys passed to the renderer are unchanged. A similar check on one of the other report services, asserting the resolved report path under wwwroot, would cover the path renames.